The shape classes still use the old enum member names for Daltedor section type, stiffened type and shape type, and they import namespaces they do not use. Now that those enums have been renamed, each shape must report the matching new value so the shape mapping stays correct.

This Nastran box shape reports DaltedorShapeType.BOX, SectionStiffenedType.NotStiffened and ShapeType.NastranBox. The enums it relies on have been renamed across the model, and the sibling shapes (Nastran box with four thicknesses, channel, hat, hex bar, hex tube) are being moved in the same pass. So this class has to move too. The box maps to DaltedorShapeType.RectangularTube, SectionStiffenedType.Unstiffened and ShapeType.NastranBoxSection. The other shapes also report Unstiffened now, including some that used Closed, Open or flange-stiffened values before. I am not bringing back per-shape stiffening variants, so every shape stays uniform. I am also dropping the usings this file no longer needs: Entity.DaltedorBaseClasses, Model.Functions, ModelException, Characteristics, ModelForComponent, StressPositions and Templates. I keep ModelInterface and ModelInterface.Shape.

Before I remove those namespaces, I should check that nothing else in the file still uses a type from them. I also need to check that the renamed enum values exist with exactly these spellings. Code that switches on ShapeType or DaltedorShapeType, such as serialization or mapping to solvers, probably needs a look as well. A test should check that the box reports RectangularTube, Unstiffened and NastranBoxSection. It should also check that no two shapes report the same ShapeType, for example that NastranBoxSection and NastranBox1Section differ.